The agent cannot run properly on Linux. Its interactive and console path depends on Windows-only behaviour. The check for "am I running interactively" does not work there, so the agent does not reliably take the console/tray path. The window handling also calls Win32 shell and desktop functions that do not exist on Linux. We want the agent to start in interactive mode on Linux and get through startup and the show/hide logic without touching Windows-only window APIs. Behaviour on Windows must stay exactly as it is today.

Right now every decision about running as a console app versus a service uses Environment.UserInteractive. That applies to the console title, the event-log failure message box, the tray icon setup in OnStart, and the message loop after bcw.Run. The entry point uses the same check to choose between TestStartupAndStop and handing control to the service control manager. On Linux that property probably doesn't give us the answer we need, so the agent takes the wrong branch. Even when the interactive branch is taken, OnStart fetches the process MainWindowHandle and calls GetShellWindow and GetDesktopWindow. ResizeWindow then calls SetParent to hide or show the console. These are Win32 P/Invokes and would fail on Linux.

I'm replacing Environment.UserInteractive with a single shared Misc.UserInteractive, both here and at the entry point, so the platform-specific decision lives in one place. Patching the check separately at each call site would let the sites drift apart. For the Win32 calls I'm guarding each one with !Misc.IsRunningLinux() rather than skipping all of ResizeWindow. That way the tray menu state still updates on Linux: RestoreMenu and HideMenu are still enabled and disabled as before. Only the reparenting is skipped. On Linux, processHandle, WinShell and WinDesktop simply stay unset and are never used. I need to confirm that Misc.UserInteractive really exists in the MessageToolkit.Miscellaneous namespace and behaves the same as before on Windows. I also still need to check whether NotifyIcon, MessageBox and Console.Title themselves work under Linux, because this change does not guard them.

Tests should pin down three things. First, on Windows the interactive path still captures the handles and SetParent still runs. Second, on Linux OnStart and ResizeWindow in both directions complete without calling the Win32 functions, and the menu items still toggle correctly. Third, the entry point picks the same branch that Misc.UserInteractive reports.